Setting a modal dialog's title still goes through a setter-style method call, while other dialog and label settings (such as AccentColor and CustomHeight) are plain properties. Dialog code should set the title the same way as the rest, through the title property.

In the add-class popup, the code builds a ModalDialog through ControlFactory.CreateModal, adds the text field, and then sets the heading with popUp.SetTitle(...). Other settings on the same dialog type, such as AccentColor and CustomHeight, are already assigned as properties. The dialog probably exposes the title as a Title property now. So I assign popUp.Title and keep the rest as it is: the same string, the same cancel button, SetCloseable(false), and the prepended confirm action.

This is not a one-file edit. Every dialog that calls SetTitle has to switch as well: the report viewers, the settings, login, code and token dialogs, and the submit confirmation. The related changes move other callers as well, with AutoSize replacing SetAutoFit, Dismiss replacing CloseModal, and RunThenAsync replacing RunAsync. If SetTitle stays in place for a while, nothing breaks. If it goes away, any caller I miss fails to compile, so the build will catch them. A test should check that setting Title still shows the given text in the dialog header.